This scene file depends on the MecanimPlayer, Cloth and UmengPlugin namespaces, even though nothing in it needs them. It also resolves the PK-mode helper through an unqualified CommonHelper name. Both tie the world scene to code it shouldn't need. The file should build without those namespaces, and the PK-mode indicator on the main panel should keep updating.

The file imports MecanimPlayer, Cloth and UmengPlugin at the top. When the PK-mode response comes in, it calls CommonHelper.EntityHelps.GetLocalPlayerPKMode() to refresh the role attribute panel's PK-mode UI. The plain CommonHelper name probably resolves only through one of the imported namespaces or an ambiguous lookup. That means dropping unused imports could break it or point it at a different type. Related files already spell out the namespace, for example Singleton<Common.UIManager>. So I'll qualify this call as Common.CommonHelper rather than add back a using directive that could clash.

I drop the three imports. Before that, I still need to check the rest of the file for any types that come from those namespaces, such as the Mecanim controller, cloth pieces or Umeng reporting. Nothing else in the file changes to go through other helpers, like the local player controller accessor or GameSettingData.SubmitExtendData. A build of the whole project is the main check. A test should confirm that a PK-mode change still reaches AdjustPKModeUIByFlag when the main panel and its role attribute exist, and does nothing when either is null.